When the automatic responder's time runs out, it tries to close every open window by giving each one an Ignore result and closing it. A window whose own closing logic refuses to close never goes away. The timeout cleanup then keeps retrying on every tick, and the test session is stuck. Any window that resists closing should be forced away after a short grace period, so the run can finish.

When the deadline `fin` passes, the `Repondeur` records a TimeoutException naming the topmost window. On each `minuterie` tick it walks `Application.OpenForms` in reverse, sets `DialogResult` to Ignore, and calls `Close` on any form that is not modal. The timer stops only once no forms remain open. If a form's Closing handler cancels the close, for example because it checks something and refuses Ignore, that form stays open forever and the timer never stops.

I'll keep the polite close as the first step, because most windows accept it, and the main window's closing may raise a question that the responder still has to handle. I'm adding a second deadline, `destruction`, which is armed the first time the cleanup runs, 5 seconds ahead. Once it passes, each remaining form is also disposed, and disposing does not go through the cancelable close path. Using DateTime.MaxValue as the sentinel means the grace period starts only once. A form disposed during the loop is safe because the loop iterates over a copied list. A test should show that a form whose Closing always cancels still disappears after about 5 seconds, and that the timeout error is still reported.